The manifest cipher here has no working alphabet: its character table, modulus and default value are declared but never filled in, so encrypting or decrypting manifest rules cannot work. It should use the same alphabet as the cipher in PolicyUtilityLib, plus the comma, semicolon and space that manifest rules use as delimiters and wildcard. It should also be usable wherever that library's cipher type is expected, so both sides agree on how rules are encoded.

Right now Cryptobet is a standalone abstract class with abstract encrypt and decrypt. Its static readonly CHAR_STRING, CHAR_ARRAY, MODULUS and DEFAULT are never assigned in any static initialiser, so they stay at null or zero. PolicyUtilityLib already has a twin Cryptobet with the alphabet we need, reachable through its static MODULUS, i2c and c2i. I would rather derive from it and build our alphabet from its i2c than copy a second table by hand that could drift. So Cryptobet will extend PolicyUtilityLib.Cryptobet, and encrypt and decrypt become abstract overrides. That assumes the base declares both as abstract or virtual with matching signatures, and that its parameterless constructor is reachable from our public one. I still need to check both.

A new static constructor will walk indices 0 to MODULUS-1 of the twin, then append ",; ". Putting the twin's characters first keeps every shared character at the same index in both ciphers, and the three extras come last, so our MODULUS is the twin's plus three. DEFAULT will take whatever the twin's c2i returns for '\0'. The one edge case is the twin alphabet already containing one of the three extras, which would create a duplicate. The twin is said to lack them, but that needs confirming. Tests should pin down that MODULUS equals the twin's plus three, that shared characters keep the same index in both ciphers, that the three delimiters map to the last three indices, and that a concrete subclass round-trips a rule string containing them.